The VWAP chart renderer fetches and holds its data through its own dedicated cache object. Other chart code that needs VWAP data, such as a plugin helper that still takes a generic Series, goes through a different path. Because of this, the renderer and those consumers do not share one VWAP data source. The wanted outcome is that the renderer and other chart consumers obtain VWAP data the same way. Starting and cancelling a calculation should work as it does today.

Right now the renderer keeps a VwapDataCache in its dataCache field and exposes it through the internal DataCache property. It creates the cache in the constructor. When history is requested, it builds a HistoryRequestParameters carrying ForceReload, a HistoryAggregationVwap built from the vwap parameters and the chart's time zone, then calls CalculateHistoryData on it. ClearCurrentHistory calls CancelHistoryCalculation. The trouble is that this cache belongs to the renderer alone. A plugin method elsewhere receives a plain Series, so VWAP data ends up reached in two different ways.

I am replacing the field, the property type and the construction with VWAPIndicators.VwapProvider. The calls become Start, which takes the same HistoryRequestParameters, and Stop. I am keeping the request parameters and the internal property's name and access as they are, so the calculation inputs do not change. I am not wrapping the old cache behind an adapter, because that would keep two parallel paths alive. The plugin method's parameter moves from Series to VwapProvider, and its callers need to pass the renderer's provider. Any remaining users of VwapDataCache still need a look.

A test should check that ForceReload and the aggregation reach the provider through Start. It should also check that Stop cancels an in-flight calculation, and that calling Stop before anything has started is harmless.